An authorization check over several resources passes as soon as the principal holds a matching claim, such as a module "manage" claim, for any one of them. The remaining resources are never checked. Access should be granted only when every requested resource is covered by an accepted claim.

The loop goes through each requested resource and builds the required claim name. For read, create, update and delete it also accepts the module's "manage" claim, and it accepts the "client_"-prefixed form of each name. When any of these claims is present, it returns true at once. So a principal with a "manage" claim, or a client claim, on the first resource is allowed for the whole set, even though the comment further down says the check denies on the first resource that no accepted claim covers. The fix is to move on to the next resource instead of returning. That way each resource must be satisfied on its own, and the existing deny-on-first-failure behaviour stays as it is.

I still need to check a few things in the code I'm not changing. The check for the plain claim name before these branches should also continue rather than return. After the loop the method should probably return true once every resource has been covered. And an empty resource list needs a decision on what it means.

Tests should cover these cases:
- A "manage" claim on resource A only, with a request for A and B, is denied.
- Claims covering both A and B are allowed.
- The same two cases work when the claims use the "client_" prefix.